In the tournament view's setup code, the local that holds the shared MttStatusConverter resource is named `ctx`. That reads like a context object and hides what it is. Give it a descriptive name so the currency setup is easier to follow, with no change in behaviour.

The setup method gets two shared converters from resources before the first bind: MttStatusConverter and MoneyConverter. It then sets each converter's Currency from `_mtt.Summary.Currency`. The status converter sits in a local called `ctx`, which suggests a data context or game context and not a converter. I'll rename it to `statusConverter` and update the one assignment that uses it. This matches the wider cleanup in the same namespace, where misspelled and unclear names such as `DemoninationCount` and `anyBBorEBB` become descriptive ones.

I'm leaving `mc` as it is for now. The order of the statements stays the same, so both converters still get their currency before any cells render, and the resource key string is unchanged. The only use of `ctx` is its assignment just below it, so the rename is purely local. A build would confirm that nothing else breaks. A test adds little here, but a check that the status and money columns format in the tournament currency would pin down that behaviour.